Switching the application to the Express, Commercial or one of the sub-user packages does not save properly. The update of the PACKAGE_ID setting writes the package number and the keyword into the same [Value] column, so the statement probably fails or never stores the keyword. The package change should save in full: the setting row should hold the package ID in [Value], the email in Fname and the keyword in its own [Keyword] column. This matters because otherwise the chosen package and its details are not kept in the Setting table.

The method builds a string UPDATE against [Setting] for the row where Code='PACKAGE_ID', branching on the package ID. For Express, Commercial, Commercial_SubUser, Business_SubUser and CommercialSubUserReporterOnly, the SET clause assigns [Value] the package ID, then Fname the escaped email, then [Value] again with the escaped keyword. The Business branch only sets [Value] and does not touch email or keyword. The database is probably SQL Server, since the same namespace uses DbAdapter with SqlDataReader. SQL Server refuses an UPDATE that names one column twice in its SET list, so those five branches probably raise an error before any row changes. Either way, the keyword can never end up in a column of its own.

The fix is to send the keyword to the [Keyword] column in each of the five branches and leave everything else alone. That includes the HandleSingleQuote escaping, the Business branch and whatever handles the earlier case above Express. The five branches are identical apart from their case labels, and I could fold them into one shared case. I won't, because the job is to correct the column name, not to restructure the switch. I am also not moving this method to SqlParameter the way the email server code is moving. The rest of this method builds plain strings, and a one-word column fix should not change how it talks to the database.

I still need to confirm that [Setting] really has a [Keyword] column in every database this runs against, including older installs. If some install lacks it, the statement still fails, just for a different reason, and it would need a schema update elsewhere. I should also look for code that reads the keyword back. It may have been reading [Value] and getting the package number, or nothing at all, so it needs to read [Keyword].

A test should run the update for each of the five package IDs and check three things. The PACKAGE_ID row holds the package ID in [Value], the email in Fname, and the keyword in [Keyword]. The statement must not error. It should use an email or keyword that contains a single quote, to confirm the escaping still works. A run with the Business package ID should show that only [Value] changes.